On a contacts object whose SharedItems, NotifiedItems, ProposedItems or AskAdviceItems list is null (for example one loaded from storage), calling AddSharedMovies, AddNotifiedMovie, AddProposedMovie or AddAskAdviceMovie silently records nothing. Afterwards the matching "already shared / notified / proposed / asked advice" check still says no, so users can be re-notified or re-proposed the same movie. Adding to a missing list should create the list and keep the entry.

Today each public Add* method passes its list property straight into AddPropagedMovie. That helper registers the user with AddUser. If the list argument is null, it builds a new list and assigns it to its parameter. That assignment only changes the local variable, as the existing comment admits. The new entry goes into a list nobody holds, and the property on the object stays null. The user is still added, so the object ends up half-updated. Any object that comes back with these lists null, probably through deserialization, never remembers what was shared.

I could make AddPropagedMovie take the list by ref, or pass a setter lambda. Making each caller null-coalesce-assign its property (SharedItems ??= new List<UserPropagatedItems>()) is simpler. The object then owns the list before the helper sees it, and the helper keeps its signature. The null check inside the helper becomes dead but harmless. I keep it and update the comment to say callers now store the new list. Whether other code paths write to these lists while they are null still needs a look. The test should build a UserContactsSystem with all four lists explicitly null, call each Add method once, and assert that AreadySharedMovie, AreadyNotifiedMovie, AreadyProposedMovie and AreadyAskAdviceMovie all return true for that user and URL.